The client credit note screen is out of step with how the ledger and permission system work now. It builds its transaction with the dedicated client-credit-note type and a credit mode, and validates system accounts against that type. Its read-only check looks at the Month menu's create right, and its report command at the Contact menu's report right. Credit notes should use the ledger's general credit type, and rights should come from the accounts-receivable credit feature and the general view/print feature, so administrators' settings take effect.

Today the view model validates system accounts for `SubLedgerTransactionType.ClientCreditNote`. It seeds a new `ClientTransaction` with that type and `SubLedgerTransactionMode.Credit`. `IsModeConsultationOnly` asks the `PermissionManager` about `BusinessMenuId.Month` with `JCAccessRight.Create`, and `SendToReportCommand` is built with `AccessRight.Report` against `BusinessMenuId.Contact`. Neither menu has anything to do with credit notes, so a user's rights on the AR credit transaction type never reach this screen. The transaction type and mode are the second problem: they should match the generic credit type the ledger uses, and the system-account validation has to check that same type or it would check the wrong accounts.

The fix is to switch the type to `SubLedgerTransactionType.Credit` and the mode to `Later`, both when validating and when initializing. The other view models being reworked alongside this one move to numeric feature ids plus an action code, so I follow that pattern. Consultation mode keys off feature -1306 (LedgerTransactionTypeARCredit) with action 3. Elsewhere in this rework a write check uses 2, so 3 is probably the create/add action, which is the closest match to the old `Create` right. That still needs confirming against the action definitions. The report command gets -106 (GeneralViewPrint) with action 1, read, like the other report commands.

I still need to check whether other code reads `ClientCreditNote` or the `Credit` mode for these transactions, such as reports, posting, or listing filters, and whether existing credit notes saved with the old type need handling. Tests should pin three things: a new credit note model carries type Credit and mode Later, consultation-only follows the -1306 right, and the report command's enablement follows -106/read.